When several reports are merged into the completion sheet, the completion-rate column comes out wrong. The sheet's merged totals already include each report's values, but the rate calculation adds the current report's figures on top, so they are counted twice. The zero check is also too strict. The rate should reflect only the merged sheet totals, so the summary percentages are correct.

Right now, for each row, the rate cell takes b1 (the cell at k - 1) and b2 (the total at k - 3) from the sheet. It then computes (b1 + Old) / (b2 + Chengzhangshu) × 100 and rounds the result to a whole number on the last report. The comment says b1 and b2 are the sheet's merged values with the report's numbers added on top. But by the time this runs, those merged cells already hold this report's contribution, so Old and Chengzhangshu are double-counted. The zero shortcut also needs Chengzhangshu == "0" as well as b2 == "0". With the double-counting gone, the only question is whether the merged total is zero. I'll drop the extra terms and divide b1 by b2 directly, and key the shortcut on b2 alone. That keeps the existing rounding and the try block around the parse unchanged.

Edge cases: b2 of "0" still writes "0". A blank or non-numeric b1 or b2 still falls to the try path. Old and Chengzhangshu are probably still used elsewhere in the loop, which I should check before treating them as dead. I'll rewrite the example comment so it describes merged values only. A test should merge sheet values of 40 and 140 and expect 28 on an intermediate report and 29 on the last, plus a zero total giving "0".